The .NET wrapper's enums in the ZDK_NET namespace lack several values that callers need. Callers need more states for registration, calls and network quality. They also need an extra audio output device type, a ringing-output audio device value, and some alternate spellings such as a Wav file format and an "ok" activation status. Code written against these names fails to compile today. The enums should cover the full set so client code builds and can represent every state it meets.

The enums in the ZDK_NET namespace are short right now. The registration-style enum stops at Unregistering. The call status enum ends at Terminated. The network quality enum runs only from VeryBad to Perfect. AudioFileFormat has only WAV and MP3. AudioOutputDeviceType has Normal, Ringing and Disable. Client code that refers to activation and disconnect phases, client- and server-side call states, finer quality grades, or names like Ok, Wav and InputOutput has nothing to bind to. I extend each enum by appending members at the end, so the implicit ordinals of the existing members stay where they are and any code or mapping that casts from integers keeps working.

Where a new name means the same thing as an existing one, I add an alias instead of a distinct value. Ok equals Success, Wav equals WAV, and InputOutput equals InputAndOutput. That way a switch or comparison treats them the same. Other new members get their own values, including Unknown in the call and quality enums. Those values have to be handled wherever the native layer's states are translated into these enums, and that code still needs a look. A test should check that each alias compares equal to its original and that the values of the old members are unchanged.